The title/content label control handles only one layout: the title sits on the left, padded out to a minimum title width, with the content beside it. Two layouts that the show-mode setting is meant to offer don't actually work. In one, the content should follow right after the title text with no padding. In the other, the title goes on its own line and the content goes beneath it. In both cases the label currently draws as if it were in the default side-by-side mode. Forms that pick these modes get wasted horizontal space or clipped text, so both modes need to render correctly.

Right now `ContentLeft` always works out the content's x offset as the larger of the measured title width and `sngTitleMinWidth`, plus `sngMinSpace`. `OnPaint` then draws the title into a rectangle from 0 to that offset and the content from that offset to the right edge, with both starting at y = 2. `enmTextShowMode` changes none of this, so the auto-width mode keeps the minimum-width padding and the title-up mode puts both texts on the same row.

The smallest fix is to make `ContentLeft` depend on the mode, since `OnPaint` already builds all its rectangles from it. In auto mode it returns just the measured title width plus the spacing. In title-up mode it returns 0, so the content starts at the left edge. Only `OnPaint` then needs a vertical offset. The title spans the full `Width` starting at y = 0. The content starts below it at `TitleFont.Height`, but I clamp that to `Height - ContentFont.Height`. If the label is shorter than two lines, the content moves up to sit at the bottom and stays fully visible, overlapping the title if it must, rather than being clipped. A very short label can make that value negative, and I leave that unchecked. I keep WordBreak on the content and SingleLine on the title.

A test should check that `ContentLeft` is 0 in title-up mode, equals the title text width plus spacing in auto mode even when that is under `sngTitleMinWidth`, and is unchanged in the default mode. It should also check that the content in title-up mode stays visible when the label height is less than the two font heights combined.